Callers of ActivityManager.GetActivityOpenState compare its result against many different "open" constants, such as ActivityOpenStateType.IN_TIME, OpenState.Open and ActivityTimeState.ON. The "is this activity running" check should use one shared value everywhere, so the checks stay consistent and easy to maintain.

In this notify file, two places decide whether an activity is live by comparing GetActivityOpenState against ActivityOpenStateType.IN_TIME. One is the loop over _infoList, which returns true as soon as an entry is not in time. The other is the early return for the carnival snowZone info. Other modules do the same check against a wide spread of constants, and one of them casts to byte. Whether all of these really mean the same thing as what the method returns is unclear. That spread is the problem, not any single comparison.

I am standardising every caller on ActivityOpenState.Activity. Adding a helper such as IsOpen would be another option, but keeping the direct comparison keeps each edit small and easy to check. The null guard on infoCarnival has to stay ahead of the state check. The files not covered here still need a look for leftover old constants. A test should pin down that only the running state passes. It should also check that the _infoList loop still returns true when any single entry is not running.